In the Folder Monitor, picking a folder and then cancelling the folder browser resets the window title. The folder path disappears even though the same folder is still being watched. The title should keep showing the watched folder after a cancelled pick. The monitor's file watcher should also be cleaned up along with the form's other components.

In btiOpenDirectory_Click the title is set back to "DeadHash - Folder Monitor" before the FolderBrowserDialog opens. If the dialog returns anything but OK, the handler returns early. At that point fswMonitor.Path still points at the earlier folder, but the title no longer names it. The reset exists so repeated picks don't stack paths onto each other. It only has to happen when a new path is actually accepted. So I'll move it inside the OK branch, right after fswMonitor.Path is assigned and just before the path is appended, and update the comment to say why. The display then always matches the watcher: cancel changes nothing, and OK replaces the path.

Separately, in the designer setup fswMonitor is created with new FileSystemWatcher() but, as far as I can tell, never added to components. That means it is probably never disposed with the form. Adding it to components fixes that, assuming the designer has already created components at that point, which I should confirm.

A test should pick a folder, then cancel a second pick, and check that the title still ends with the first path. A second test should pick twice and check that exactly one path appears.